On the streets screen, a user who types a new description into a cell of the grid and clicks Gravar gets it saved. But if they then click once on a description cell in another row and type, that text does not end up in the cell, so the next Gravar does not save it. Typing into one row after another, saving in between, should just work with one click per cell, and every typed description should reach the database in upper case. The current tests set cell values directly, so they never see this.

The street test in TelasTests already covers deleting a row, saving with BtGravarRuas, changing the database and refreshing with BtRefreshRuas. It then edits the description through Digita. That helper works on the grid's cells in code, not through the mouse and keyboard. So it skips the path a real user takes: click a cell, type, click Gravar, click a cell in a different row, type, click Gravar again. That second edit, right after a save, is where the typed text gets lost. The form's fix is probably in the grid's save and focus handling, which I still need to look at. The test has to drive real input, or it will pass whether the fix is there or not.

I'll add a ClicaEDigita helper. It turns a point on a control into screen coordinates with PointToScreen, then runs xdotool twice: once to move the mouse there and click, and once to type the text. After each call it pumps Application.DoEvents in short sleeps, 40 steps of 25 ms, so the form handles the input before the next step. Clicking Gravar reuses the same helper with an empty string. I'd rather not add a separate click-only helper for that. This does tie the test to a running X display with xdotool installed, which I accept here because the bug lives in real focus and edit-mode transitions.

To have a second row to move to, the setup that renames street 1 also inserts street 3 as RUA DAS PALMEIRAS. The refresh assertion then expects both descriptions in grid order. For each target row I compute the centre of the descricao cell from GetCellDisplayRectangle and click there once. I find the Gravar button with Controls.Find so I can click its centre.

The final check reads the database, not the grid, because the point is what actually got saved. With two rows, string_agg needs order by codigo so the result is deterministic. The expected value is "1 RUA DAS ACACIAS,3 RUA DOS CEDROS". I type in lower case so the test also pins down the upper-casing of what the user types. The print step and its single dialog message stay as they are afterwards.